Every call to StatsUIDisplay.Populate has to pass the display type and the "treat None as physical" flag, even though most callers want plain damage with None shown as physical. Callers should be able to omit these when the common case applies, which cuts boilerplate at call sites.

Populate takes a bonus value, an elemental type, a StatsDisplayType, a treatNoneAsPhysical flag and an optional isDamagePlayerSpell flag. Only the last one has a default, so every caller has to spell out the display type and the None handling. The guard at the top returns early when the element is None and treatNoneAsPhysical is false, so passing true is what keeps None-element stats visible. I take the common intent to be damage display with None treated as physical. I want to make those two values the defaults, StatsDisplayType.Damage and true, rather than adding an overload, because optional parameters keep a single entry point and the parameters already sit in the right order for defaulting.

Existing calls that pass all arguments keep their behaviour. The edge case is any caller that wanted None hidden. It must still pass false explicitly, because omitting the flag now shows None as physical. I probably need to check other files for call sites that can be shortened. A test should check that calling with only the bonus value and element gives the same result as passing Damage and true explicitly. A second test should check that a None element still gives a null result when false is passed.